The attribute editor's grid handlers use throwaway local names that make the code hard to follow. The label-edit handlers for both the attribute grid and the level grid use a single-letter variable. The copy and paste handlers use generic names for the clipboard text and the arrays of labels or lines, and the numeric paste uses a single-letter variable for the parsed value. I want these locals renamed so each says what it holds, and the comments that refer to them updated to match. Behaviour must stay exactly the same: the same labels and values are stored, copied and pasted.

In the attribute editor control the handlers use opaque locals. The attribute-label case of the cell-changed switch defaults `l` to empty, fills it from the cell when it is neither null nor DBNull, and passes it to `_attributeModel.SetAttributeLabel`. The level grid's handler does the same and calls `SetAttributeLevelLabel`. The two copy buttons gather column 0 into an array called `strings` and join it with `Environment.NewLine`. The three paste handlers read Unicode text into `text`, return on null, split on CR and LF with empty entries removed into `strings`, and write into the grid up to the shorter of the row count and the line count. The level-value paste also uses `n` for the parsed double. The names say nothing about what they hold, and the same word, `strings`, means "labels to copy" in one handler and "lines from the clipboard" in another.

The fix is to rename only. In the cell-changed cases `l` becomes `label`. In the copy handlers `strings` becomes `labels`, because the array holds grid labels. In the paste handlers `text` becomes `clipboardText` and `strings` becomes `lines`, because after the split those are lines of clipboard text, whatever they will become in the grid. In the value paste `n` becomes `value` and the loop variable `s` becomes `line`.

I could pull the repeated clipboard read-and-split into a shared helper, since three handlers do the same thing. But that changes structure, and the task here is readability with no change in behaviour. A pure rename keeps the review trivial, so I leave extraction for another time.

The comments have to move with the names. The value-paste comment says TryParse sets `n` to 0 on failure, so it must now name `value`. The other comments describe behaviour, such as blank lines being dropped, extra lines being ignored, CellValueChanged storing the label, and clearing CurrentCell. None of them names a local, so they stay as they are. Each renamed local is scoped to its method or its switch block, so there is no clash. Both cell-changed handlers declare `label` inside `case 0` without braces. That is legal, because no other case in the same switch declares that name. I should still confirm this when compiling, since I cannot be sure from memory that no other case in those switches uses the name.

The edge cases stay as they are. A null cell is stored as an empty label, and a null label still copies as an empty line because `string.Join` treats null as empty. "A\r\n\r\nB" still pastes as two labels. A non-numeric line still prompts once per bad entry, and if accepted it becomes 0, because TryParse resets `value` on failure. The first validation loop still only decides whether to go on. The loop bounds in the paste loops read exactly as before with the new names.

No test should change its expectations. The useful checks are the ones that pin the behaviour I must not disturb. Copying then pasting labels round-trips, except that a row with a null label copies as an empty line, which the paste drops so later labels move up. Pasting fewer lines than rows leaves the later rows unchanged. Blank lines in pasted text are skipped. Pasting values with a non-numeric entry, and answering Yes, sets that level to 0.